People upgrading from the old HTML5 LandeDor app have their saved account or guest details in the old app's store on the device. On first launch the new app should carry them over: an account holder should land signed in with their company menu, and a guest should be set up to join meetings. Nothing in the test suite checks this journey, so an upgrade can break unnoticed.

The migration itself probably reads a file named com.jalterio.landedor.html5.cache.UserInfoStore from the device's Documents folder, per MainActivity.OldDataStore. That still needs a look to confirm the exact file name and location. What's missing is an end-to-end check of it. The other journey tests start AndroidHostDriver on a device folder, so I'll add a small helper. It creates name/Documents under the device root, writes the old store's JSON there, and starts the driver on the parent folder. Keeping each case in its own folder means the two runs don't share state.

The test should cover both shapes of old data. The first is an account holder whose store holds ClientId, Password, phone and DeviceRegistrationID. For them I wait until the menu shows "Brandt Logistics" and assert that "Start My Meeting" is offered. I'm assuming client 100002 maps to that company in the fake backend, which I should verify. The second is a guest with only a name and phone. For them I wait for "Join a Meeting" and assert that "Start My Meeting" is absent, which pins down that a guest isn't treated as a host.